The property setters on our 3D object classes all write into the pending property store through an explicit cast to Dictionary<string, Object>, repeated in every setter. The store's own type probably already provides string-keyed indexed assignment, so the cast is noise. It also ties every setter to one concrete collection type: if the store were ever anything else, each write would fail at run time instead of at compile time. I want the setters to write through the store's own indexer. The stored keys, the values and the getters must behave exactly as they do now.

Every setter in this class writes its value into m_tmpProps under a fixed key: "name", "profile", "mtrl", "finish", "class", "no_fix", "no_prefix", "no_start", "no_postfix" and the "ass_no_*" group. Before each write it casts m_tmpProps to Dictionary<string, Object>. The getters never do this. They go through _getPropString, _getPropInt and _getPropBool with a default value. So reads and writes already look different, and only the writes depend on the concrete collection type.

The cast adds no checking the compiler can use. It is a run-time cast to one specific class. If the declared type of m_tmpProps supports the string indexer, which I believe it does and should confirm before editing, the cast is redundant. If the object behind m_tmpProps were ever not that dictionary type or a subclass of it, each setter would throw an InvalidCastException on first use instead of failing to compile. Writing through the store's own indexer moves that check to compile time and shortens each setter to a single plain assignment.

I thought about adding a _setProp helper to match the _getProp* getters. I decided against it. The getters need helpers because they convert types and supply defaults. A setter only assigns, so a helper would wrap one indexer call and add nothing. It would also give a second name to something the indexer already expresses. Using the indexer directly keeps every key string in place and makes it easy to check that nothing else moved.

Some cases need care even though the change is mechanical. Two property pairs deliberately share a key, "no_fix" and "ass_no_fix". The comments say they must stay identical so the two properties always agree, and I will re-check each key string character by character. The Profile setter stores only the name and writes an empty string for null. The cached Profile object stays stale until the next sync. All of that behaviour has to survive. Value types such as the int for Class and the bools are boxed into the store either way, so the stored objects do not change.

The same pattern is probably repeated in the sibling object classes, and I will go through them in the same pass. Some of them write into the nested "work_transform" object returned by m_tmpProps.GetOrCreate. That only works without the cast if GetOrCreate's return type also exposes the indexer, which I still need to check. Some setters cast an enum to sbyte before storing it. That cast is about the stored value's type, not the container, so it must stay. In those classes the GetObject calls cast mainId and subId to long, which looks redundant too. If those variables are already long, I can drop the cast in the same cleanup.

A test should set each property, read it back through its getter, and expect the same value. It should check that the aliased pairs read the same value after writing either one. It should check that assigning null to Profile leaves ProfileName empty, and that ProfileName follows the assigned profile's Name otherwise. For the "work_transform" setters in the other classes, the test should write an offset or rotation when the sub-object is missing and confirm it is created and holds the value.